Sending a request that has no body through the logging HTTP helper fails before anything goes out. A plain GET is the usual example. Requests without content should be logged with an empty body and then sent normally, just as requests with a body already are.

Both send paths in HttpWithLogging log the request line first. They then call httpRequestMessage.Content.ReadAsStringAsync() unconditionally so the body can be logged. When the message carries no content, Content is null and that call throws. The request never reaches SendAsync. The first method even has a comment claiming Content must not be null and that a bodiless request fails before sending. That describes the bug rather than a rule worth keeping. I could make callers attach empty content, but that pushes a logging concern onto every caller and changes what goes on the wire. A null check at the point of reading is smaller: treat missing content as an empty string and still log it, so the log keeps its two-entry shape.

Both methods need the same guard, and the old comment needs rewording. The test's fake handler also parses the request body as JSON, so it has to tolerate null content. A test should send a GET with no body through SendDataAsync and check that it reports sent and that exactly one request arrives.